Many test classes each carry their own copy of the same helper. It selects a fresh company database, opens a context with validation on save turned off, and disables foreign keys on the connection. The copies are starting to drift, so the setup should live in one shared place that every test uses.

Today CashRegistersAndMasterDataTests has a private NewErp that sets SelectedDatabase to NewCompanyDatabase(), builds Erp(), turns off ValidateOnSaveEnabled, opens the connection, and runs "PRAGMA foreign_keys = OFF". The same body appears in DeletesWithChildRowsTests, HeaderWithRowsSaveTests, ModelsSaveTests, LogisticsTests, InventoryTests and StockAndProductionRowsTests. MasterDataSaveTests and CostsTests split it into OpenErp plus NewErp. MinimumMarginSaveTests reaches across into CostsTests for it, and one ReportListsTests test inlines it. Only some copies explain why foreign keys are off.

I'll put OpenErp and NewErp on Databases as public statics, next to Erp() and NewCompanyDatabase(), and document the reason there once. This file then just drops its copy. Unqualified calls should resolve if the file already imports Databases statically, which it probably does since it calls Erp() bare, but I still need to check. Its TransactionalBehavior import may become unused. Behaviour must stay identical, so the existing tests passing unchanged is the check.